Nothing guards what happens when the configured Excel path points at something that cannot be launched. Export to Excel should then show the path error on the form instead of failing quietly or crashing. A regression test should lock this in.

The rule tests already drive the form through the FormTest helpers: Start, Click on a menu item by name, Get<T> for a control, plus Key for the registry location and Dir for the working folder. Exporting launches whatever program the ExcelPath registry value names. If that launch fails, the form probably reveals the ExcelError label. No test pins that, so a later refactor of the export handler could drop the error path without anyone noticing. I only want coverage here, not a change to the form.

To force the failure I set ExcelPath to Path.Combine(Dir, "data.ptd"). That is a data file and not a program, and probably it exists in the test folder. So the test reaches the point where the program cannot start, rather than stopping at a plain missing-path check. The test then starts the form, clicks exportToExcelToolStripMenuItem, and asserts that ExcelError is visible. It needs System.IO for Path and Microsoft.Win32 for Registry.SetValue.